The GraphML writer no longer builds against the reorganized serialization types. The key scope enum that handlers are registered under, and that AddHandler takes, now lives in zaldaNia.jalsaTro.GraphML rather than the Writer namespace. Several helpers the writer leans on have also moved or been renamed: the write-event registry, the filter over internal reference handles, the empty object stack and the context's current-object property. The writer must compile against these types again and behave as before: same key scopes, same namespace declarations, same two-pass handling of shared data.

At present the writer names the key scope through its full path in the Writer namespace everywhere except its bare uses of KeyScope.All. That covers setting SerializationProperties.CurrentKeyScope to Graphml on the reference writer, the shared data writer and the child context, and it covers building the handler map in CreateHandlerMap. The list of handler and scope pairs in the handler-collection class uses the same path, and so does the public AddHandler. Since the enum now sits one level up, every fully qualified use has to point at zaldaNia.jalsaTro.GraphML.KeyScope. The bare uses of KeyScope.All inside Write can stay as they are, because name lookup from the Writer namespace reaches the enclosing namespace.

I am keeping the fully qualified form rather than shortening it to the bare name. That keeps this a pure retargeting and avoids any clash if a similarly named type remains in the Writer namespace. What matters is that the type argument given to SetKeyed matches the type that the readers of CurrentKeyScope ask for. If the two disagree, a handler would see no scope in one of the passes, and the comment about both passes seeing the same scope would quietly stop holding. The other places that read this key probably need a look to confirm they use the moved enum too.

The event registry is handed out in two places: the field on the writer and the field on the inner context. The inner context's lookup also compares the requested type against it by identity. All three have to switch from TypeRegistryAccessor to WriteEventRegistry together. If the field type changes but the typeof check is missed, lookups for the registry fall through to the owner's registered instances and return the wrong object or nothing. The context property CurrentItem becomes CurrentObject. I assume this is so it matches the member the write context interface now declares, which I still need to confirm.

RegisterToplevelNamespaces registers the common markup namespace under the "x" prefix, but only when the reference handler has internal handles. Today it decides this with ReferenceHandleFilter.FirstOfType<IReference>. The replacement is zaldaNia.Support.ReferenceHandleFilter.GetFirst, which takes no type argument. I need to check that GetFirst still returns null for an empty sequence and that it doesn't widen the condition beyond the handles the old call counted. Otherwise the "x" declaration could appear in documents that never use it.

The shared empty object stack moves from ListEnumerable constructed with null to a WrappedListEnumerable built with no arguments. That only works if the parameterless instance enumerates as empty and never throws. Code that walks the object stack of a context with nothing current depends on that. Other callers elsewhere that still refer to the old names of any of these types will need the same updates, and the build will point them out.

Tests should cover both write paths. First, a graph written with shared references, checking that key definitions land under the right scopes and that namespaces collected in the first pass are declared ahead of the top-level ones and the schema location. Second, a graph written without shared references, checking that the root carries only the top-level namespaces and the schema location. A handler added through AddHandler with the moved KeyScope.All must still be invoked. The "x" prefix should appear exactly when internal handles exist. Looking up the event registry from a context must return that context's own instance.